The wrapper's connection code is hard to read in a few places because of leftover naming. The user-data object fetched from the factory when the kickoff listener is registered and removed goes by an unclear local name. One event handler spells its argument type out with a fully qualified global prefix, even though the type is in the same namespace. The local IP lookup uses a verbatim-prefixed lambda parameter. These should be cleaned up to read naturally, with no change in behaviour.

The login path fetches the factory's user data, casts it to UserDataImpl and asks it for the current DataServerConnection so it can attach symbolListener as a kickoff listener. The teardown path does the same lookup to detach it. In both places the local is called iKVM, which says nothing about what it holds. I rename it to userData in both spots. The existing comment says the same connection has to be looked up again at removal, so both lookups stay identical apart from the name. The cast with `as` and the empty catch in teardown stay as they are. This is naming only.

symbolListener_SymbolInfoReceived declares its argument as global::TelnenixAPIWrapper.SymbolListenerEventArgs. The handler sits inside namespace TelnenixAPIWrapper, so the short name SymbolListenerEventArgs resolves to the same type, unless another visible type has that name. That is worth a quick search before I drop the prefix. I keep the handler signature otherwise unchanged so the `+=` and `-=` wiring still matches. In the IP lookup, the lambda parameter @add uses the verbatim prefix for no reason, since add is not a reserved word here. I call it address. The filter is still on InterNetwork with FirstOrDefault, so a machine with no IPv4 address still ends up with a null ipAddress, as the comment notes.

No other files change. No new test is needed for behaviour. A successful build is the main check, because it confirms the unqualified type name still resolves. Beyond that, the existing login, kickoff and disconnect flows should work as before.